The commander project's folder has been renamed from "003_EVVOZOCommander" to "EVVOZO.Commander". The tests still look for the shipped RefSys.csl and boards.xml under the old folder name, so they can't find their data files. Point them at the new location so they pass again.

Several test classes find shipped data through RepoFile, giving the project folder name followed by "data" and the file name. In this file, LocalHeight_WithActiveTransformation_IsThePtlHeight passes "003_EVVOZOCommander" to load RefSys.csl before calling SetLocalReferenceSystem with "WGS 84 / UTM zone 32N". That folder is now "EVVOZO.Commander", so the path no longer resolves and the assertion on SetLocalReferenceSystem fails. The fix is to swap in the new folder name and keep the "data" subfolder and file names as they are.

Other test files have the same old name baked in: the ShippedRefSys property and ShippedBoards for boards.xml. They need the same edit. A shared constant for the folder name is tempting, but each file currently spells out its own RepoFile call, so a plain rename keeps this small. I should grep the rest of the repo, including build scripts and project references, for any remaining "003_EVVOZOCommander". No new test is needed; the existing tests finding their data again is the check.